The SSL-warning throttling in MonitorService is hard to read. The dictionary that records when a site was last warned about carries a name implying "warned since the first time", while the code overwrites it on every alert. There is also a stray "new main function" comment and an HTTP request object that is built but never used. This is a cleanup with no behaviour change, so the 24-hour throttle is easy to follow and maintain.

The dictionary `_sslWarnedSince` maps each URL to a DateTime. The XML doc above it already says it holds the time of the last SSL warning, used to send at most one warning every 24 hours. In the alert path, when `result.SslWarning` is set, the code reads the stored value into `firstWarningAt` and skips the alert if fewer than 24 hours have passed. Otherwise it sets the entry to `DateTime.Now` and calls `SendSslWarningAsync`. Because the entry is overwritten on every alert that goes out, it really holds the most recent warning, not the first. The names suggest the wrong meaning and could lead someone to "fix" the logic wrongly. I am renaming the field to `_lastSslWarningAt` and the out variable to `lastWarningAt` so they match the doc comment. I am not changing how the timestamp is updated.

In the check method, a `using var request = new HttpRequestMessage(HttpMethod.Get, url)` is created before the timeout token source. That variable probably isn't used, since the request seems to be issued some other way. I still need to confirm nothing later reads it before I delete it. I am also dropping the "Neue Hauptfunktion" comment, which only says the function is new. The field is private, so no other file should need updating. A test should show that a second SSL warning within 24 hours is suppressed and one after 24 hours is sent, the same as before.